The map draws nothing correctly filtered today. The public criteria in the business-rules module, such as Get_Criterion_Plot_Unity_Transformer_Turn_OnOff and Get_Criterion_Plot_Segment_Medium_Voltage_Situation_Installed, are plain strings that are declared but never given a value. The queries that build the map layers therefore get no usable condition. Each criterion should come from the user's per-table setting in Mapa › Configurações › Critérios (Clas_Config.Criterions_Group_Unity) when one is set. Otherwise it should fall back to a sensible default, such as installed or under-construction items only, so retired equipment stays off the map.

Right now the module declares nine public String fields for the map filters. These cover notable points, guy wires ("estais"), disconnectors, transformers, consumer units, lighting points, medium- and low-voltage segments and metering sets. None has an initializer. Unless something elsewhere assigns them, which I still need to confirm, every map query that splices one in gets Nothing. That means either a broken WHERE or no filtering at all. The user can already edit per-table criteria through Clas_Config.Criterions_Group_Unity, but nothing in this module reads that dictionary, so the setting has no effect.

I could initialize the fields once at startup, but they would go stale as soon as the user edits the criteria in the settings screen. Instead I'll turn each field into a ReadOnly Property that computes its value on every read. I'm keeping the exact existing names, including the odd spellings like Get_Crietrion_Plot_Active_Generic, Diconnector and Notabble, so the callers compile unchanged. Behind them sits one private lookup. It takes a table name and a default condition. It returns the configured criterion when the key exists and is not blank after Trim. Otherwise it returns the default. Two small helpers build the usual defaults. One is "id_situacao_<table> IN (1, 2)", for installed or under construction. The other is "id_situacao_<table> = 1", for installed only. The codes 1 and 2 go into private constants with a comment, because the situacao_* tables reuse 1 and 2 to mean switched on and off for units.

Each property then picks its rule. Notable points, lighting points and metering sets show installed or under construction. Transformers use the same pair, which here means on or off, so retired transformers drop out. Disconnectors and both segment types show installed only. Consumer units need situation 1 and position 1. The guy-wire criterion is keyed as ponto_notavel_estais with "ativo = 1". The conditions have no WHERE and use unqualified column names. That is fine because the ponto_notavel table joined into these queries has no id_situacao_un_transformador-style columns to clash with. The notable-point criterion names its own table's column, so that one is fine too.

There are a few edge cases. A configured value of only spaces has to count as unset, or the query would end with an empty condition. That is why I check Trim.Length. Key matching depends on the dictionary's comparer, so I'll check whether Criterions_Group_Unity is case-insensitive and make sure its keys match the table names I pass. I also assume the dictionary is never Nothing at the point the map loads. That is worth confirming, or TryGetValue will throw. A user-entered criterion is used verbatim, so a bad one will surface as a SQL error in that layer's query.

Moving from fields to read-only properties breaks any code that assigns these names. I need to search the project for writes to them and remove those writes, since the value now always comes from configuration. Callers that only read keep working.

A test should check three things. With an empty configuration, each property returns its default string: for example, the transformer criterion is "`id_situacao_un_transformador` IN (1, 2)", and the consumer criterion requires both situation and position equal to 1. With a key like un_seccionador set, that property returns the configured text exactly. With the key set to whitespace, the property falls back to the default.